Two test classes each generate a throwaway CSD certificate and encrypted private key by running openssl themselves, and each carries its own copy of the process-running helper. The copies have already drifted: one quotes paths and reports openssl's error text on failure, the other does neither. I want every test that needs a test CSD for an RFC to get one from a single shared place, given the RFC, password, folder and certificate number.

Right now `ElPfxSeGeneraConElCsdDelRfcYSeRegistra` builds csd.cer, csd.key and csd.pem paths in the temp folder. It runs openssl twice: once for a self-signed DER certificate with the RFC in `x500UniqueIdentifier` and a hex serial, and once to wrap the key as DER PKCS#8 under des3 with the password. `CasoServicio` does the same in `UnaRetencionPendienteSeRechazaPorLicenciaConBitacoraYRespuesta`. The differences are real, though. That copy leaves paths unquoted, which breaks on folders with spaces. It also throws stderr away, so a failure shows only an exit-code mismatch.

I'll have both tests call one shared `Csd(rfc, password, folder, certificateNumber)` that returns the .cer and .key paths, and delete both private `openssl` subs. The helper takes the certificate number as a plain digit string, so callers pass the same value they register elsewhere. In `CasoServicio`, that value is the `noCertificado` on the serie, which keeps the two from going out of step. The helper must quote paths and fail with openssl's stderr text. The pem becomes an internal detail, and no caller uses it afterwards.

The subject CN differs between the two copies. The shared helper will use one name, and I still need to check that no assertion depends on the CN. `CasoServicio` creates `raiz` before generating the files, and the helper should probably create the folder itself too. Both tests should pass unchanged. That pins down that the generated files still load with the password and still carry the RFC and the given number.